Through the mobile bridge's settings endpoints, any signed-in user, including a cashier, can change or clear any setting. That includes the settings the bridge reads to decide what a cashier is allowed to do: the per-user dashboard settings and the cashier stock, report and on-credit toggles. A cashier can therefore change their own rights. Updating or deleting these rights settings should need an admin session, and non-admins should get a clear refusal. Every other setting should keep working for non-admins exactly as it does now.

The PUT and DELETE routes under "ayarlar" both go through WithAuth, so there is already a session. The update handler receives it as `s`, but the delete route throws it away (`_ =>`) and `HandleSettingDelete` takes only the key. Both handlers unescape and trim the key and reject an empty one with a 400. After that, update either hands off to the POS payment path or writes the value, and delete calls `DeleteSettingLocal`. Neither checks who is asking. The rights a cashier has are probably built by BridgeAuthService from keys that start with `DBOperations.UserDashboardSettingPrefix` plus CASHIERSTOCK, CASHIERREPORT and CASHIERONCREDIT. That is why any authenticated session can change its own permissions.

I'll add one small helper that recognises those keys, and call it in both handlers right after the empty-key check. A non-admin who touches such a key gets a 403 saying admin rights are needed. The check runs on the unescaped, trimmed key, so a percent-encoded or padded key can't get around it. Matching ignores case on both the prefix and the fixed names, because a key differing only in case could still be read as the same setting. Putting the check in update before the `PosPaymentSettings.IsPaymentKey` branch keeps the order simple. Payment keys aren't rights keys, so nothing changes for them. The delete route has to pass its session through, and the `HandleSettingDelete` signature gains a `BridgeSession` parameter. I'm keeping this check inside the settings handlers and not putting an admin requirement on the whole route, because cashiers still need to edit ordinary settings. `Contains` with a comparer needs System.Linq, which I still need to confirm is imported.

Tests should cover these cases. A non-admin PUT or DELETE on CASHIERSTOCK, on a lower-case variant, on an encoded variant and on a prefixed dashboard key returns 403 and leaves the stored value as it was. An admin can still change those keys. A non-admin can still update and delete an unrelated key.